Some pages refer to message types that the MesajTipleri enumeration does not define: a pre-exam measurement notice, an evaluation announcement, a free-form message, and the "none chosen" option that the announcement page lists first with value "0". These need real members with localized descriptions, so that those pages resolve and display them.

At present MesajTipleri ends at OlcmeDegerlendirmeGorevlilerineDuyuru = 8, and no member carries the value 0. Pages that name the other message kinds have nothing in the enumeration to bind to. The announcement page's first item, whose value is "0", probably does not map to any member when it is parsed or described. The code never gives values for the new kinds, so I number them after the highest existing value: OlcmeDegerlendirmeSinavOncesi 9, DegerlendirmeDuyurusu 10, Serbest 11. Each gets a Description key in the existing "MesajTipleri_" pattern. Secilmedi takes 0 because the page already treats 0 as "none chosen".

The resource files still need a check for the new description keys. Any switch over MesajTipleri or any code that lists every member also needs a look, because a listing may now show Secilmedi or the new kinds unintentionally. Tests should confirm that 0 parses to Secilmedi, that 9 through 11 map as assigned, and that existing values are unchanged.